The fly sound attack skill draws its warning ring at a stale position whenever no prepare effect is configured. It also fails if the skill has no target. The ring should always appear at the intended spot, which is the skill target, or the local player when there is no target.

Right now `PlayPrepareEffect` assigns `_targetPosition` from `_skillTarget.transform.position` only inside the `skillPrepareEffect != null` branch. The existing comment already admits that `DrawRang` depends on this assignment running first. When the prepare effect is unset, `_targetPosition` keeps whatever value it had before, so the ring and presumably the attack land somewhere leftover. The same line also dereferences `_skillTarget` with no null check, so a missing target would throw.

I want to move the position lock out of the effect branch so it always runs before `DrawRang`. When `_skillTarget` is null, I fall back to `ActorManager.Instance.LocalPlayer`, which seems like the natural default victim for this skill. I'm keeping the lock in `PlayPrepareEffect` rather than moving it into the caller, because the call order and comment already lean on it, and I'll update the caller's comment to match. The target is still locked at prepare time, so tracking a moving target stays out of scope. A test should cover a skill with no prepare effect and check that the ring is drawn at the target. Another should cover a null target and check that the ring is drawn at the local player.